In the sampling-points grid, checking a row that sits above the currently checked one leaves every row unchecked. The new selection should stay checked and all others cleared, so the active sampling point and the device setpoint follow the user's choice.

The loop over the rows of _DataGridSamplingPoints clears every checked box other than aActiveCheckbox, and it sets the active box to true only when it reaches that row inside the same loop. Writing false to another row's cell probably raises CellValueChanged again, and per the new comment, that handler clears all rows. When the previously checked row comes after the active one, the active row has already been visited and set before that clear happens, so it ends up false. When the old row comes first, the order happens to work.

So I keep the loop only for clearing, and after it I set the active row's cell to true if it is not already true. I also guard aActiveCheckbox >= 0 so a negative index doesn't touch Rows. A test should check the box on a row above the checked one. It should then assert that exactly that row is checked across all five rows and that the device setpoint matches that sampling point.